When a strategy is copied into a new one, its child goals are collected using the target year, not the year the source strategy belongs to. Goals of the source strategy can then be missed. The copy should carry over the source strategy's own goals regardless of the target year.

The copy routine first copies the strategy instance, skipping StartDate, EndDate and Policies. It then builds the child list with ValueManager30.CreateStrategyGoalsDataSet, passing iYear. That value is the year of the copy being made, but the goals belong to the source strategy. When the source is from another year, the query probably matches the wrong period and returns few or no goals, so the new strategy comes out empty or incomplete.

My fix is to read the Year attribute from aSrcStrategy through aCntx.GetDataSet and use it for the goals query. If that dataset comes back empty, I fall back to iYear so nothing worse happens than today. I'm not changing the signature of CreateStrategyGoalsDataSet, because other callers may rely on it. The rest of the loop over ds keeps working on the child dataset as before. A test should copy a strategy whose Year differs from iYear and check that every source goal is copied. A second test should cover a source with no Year value and confirm the copy still uses iYear.